The device settings Write() method writes its data in eight blocks, but only the status of the last block, the final name write, reaches the caller. If any of the seven earlier block writes fails, the failure is lost, and the method keeps writing the remaining blocks. A caller can be told the write succeeded when the device was only partly updated. I want Write() to stop at the first block that does not succeed and return that failure status. When every block succeeds, it should return what it returns today.

Write() builds a hex string for each register region and sends it with objMB.WriteMultiRegister using function 16. It does this in the same block order that Read uses. First come three record blocks at Expand_Register17_start_address (slots 0 to 5), Expand_Register23_start_address (slots 6 to 11) and Expand_Register29_start_address (slots 12 to 15). Next is the flags block at Expand_Register1_high_low_address. Last come four name blocks, starting with Expand_Register1_NAME_address, Expand_Register5_NAME_address and Expand_Register9_NAME_address. The first seven calls throw away their MODBUSRESULT, and only the last name write's result is returned. The doc comment and the inline comments say this openly, so the method works as written. The design is the problem.

Because seven results are discarded, a timeout or exception reply on, say, the first record block is invisible. The method then goes on to send seven more frames to a device that may not be answering. It reports whatever the final frame returns, which could be OK even though most of the configuration never arrived.

The fix follows a pattern the code already suggests. I keep one MODBUSRESULT local, named res, assign each WriteMultiRegister result to it, and return right away if it is not MODBUSRESULT.OK. I could also keep writing every block and remember only the first failure. That hides nothing, but it still sends frames after a failure, often to a link that has just failed, and it makes the outcome harder to reason about. Throwing an exception would change the method's contract for callers that already switch on the returned enum. An early return keeps the signature and the return type, and passes back the device's own failure code unchanged. I compare against OK, not against a particular error value, so any non-OK status counts as a failure. The last write stays a plain return, so when everything succeeds the result is the same as before.

The main edge case is a partial write. Blocks written before the failure stay on the device, and nothing rolls them back. The method did not roll back before either, so this is not a regression. The caller simply learns about the failure now. It is still worth a look at whether any caller relies on every block being attempted even after an error. That seems unlikely, but I should check the call sites. A caller that used to see OK in this case will now see the real failure. That is the point of the change, but any UI or retry logic may start showing errors it never showed before.

Apart from the code, the XML doc summary needs rewriting. It should say that the first non-OK result is returned, that later blocks are not written, and that otherwise the final name write's result is returned. The inline comments saying the first block's status is ignored and that the last write is the only status the caller sees also need updating, so they stop contradicting the code.

A test should stub objMB so that WriteMultiRegister returns a non-OK value on a chosen call, for example the first, the fourth or the seventh. It should assert that Write() returns exactly that value and that no further WriteMultiRegister calls happen. A second case should have every call return OK except the last, and check that the last call's result comes back. A third case with every call returning OK should confirm that all eight writes go out in order and that the method returns OK.